When the serial terminal runs under Mono, opening a port works, but nothing the device sends ever shows up. Sending still goes out, yet the receive side stays silent, so the terminal is useless off .NET. Received bytes should reach the existing receive handling under Mono, just as they do on Windows. Re-opening the port must not cause data to be handled twice.

The basic layer opens `_serialPort` in two open paths. Each one throws `SerialPortBasicLayerException` with `AccessDenied` when the open fails and otherwise returns true. After that, it counts on `SerialPort.DataReceived` to drive the `DataReceived` handler. Mono never raises that event, so incoming bytes sit in the buffer unread. Mono still has `IsOpen` and `BytesToRead`, so I can poll. After a successful open, when `Type.GetType("Mono.Runtime")` is non-null, I start a background thread. Every 10 ms it checks `BytesToRead` and calls the same handler with the port as sender and null args. Reusing the handler means the frame parsing does not have to change. Because the handler gets null args, I need to check that it never reads `e`. On .NET the check does nothing, so behaviour there is unchanged.

Re-opening is the tricky case. A plain running flag could let an old thread survive a fast close and re-open, and then two readers would race. Instead, each start bumps a volatile generation counter, and a thread exits once its generation is stale or the port is closed. A close during a read can throw `InvalidOperationException` or `IOException`. I catch those and let the thread end. The thread is a background thread so it cannot keep the process alive. A test should check that a re-open leaves only one reader delivering data.